If you retry immediately after landing a hit, the hit particle stops appearing on later enemies. The pooled particle from that hit is lost with the old match, but its pool slot is still treated as free. The hit effect should keep playing after a retry.

ParticleReset walks every pool entry. For each live entry it deactivates the entry, reparents it to the manager and marks its slot free in CreatePossibleList_. The free-marking sits outside the null check, though, so a null entry also gets its index added back. A particle that was parented to an enemy is destroyed along with that enemy when the match is torn down on retry. Its slot then reads as available, so later spawns probably pick a dead reference and nothing shows. The fix is to add the index to the free list only inside the branch that handles a live instance. The doc comment needs the same correction. I am not refilling destroyed slots here. The create path probably allocates new entries when no slot is free, but I still need to check that.

The test has to follow the real sequence. Start the stage, hit once so Particle0 is attached to the enemy, then open RightButton and press RetryButton. Wait for a fresh 5-HP enemy, beat it, and reach the 8-HP one. Hit it, then assert that an active DestroyParticle whose name starts with Particle0 exists and that no errors were logged.